Calling GetPlayBackList with a null request parameter fails. The request goes out with no query string, but the code that parses the returned rows needs a non-null parameter object. The call should accept null and still return the parsed playback list.

Today GetPlayBackList builds the URL and leaves the query string empty when trequestparam is null. It then sends the request through FudaoBeSyncHttpRequest. The comment already says that the parsing after the request needs a non-null param, so a null caller probably hits a null dereference once the response comes back. The simplest fix is to substitute a fresh PlayBackDataRequestParam(0, 0, "") in the null branch, after param stays "". That keeps the empty query string and gives the parsing step an object to fill.

I prefer this to guarding every use of trequestparam further down. It fixes the problem in one place and leaves the non-null path unchanged. I still need to check that the constructor arguments 0, 0, "" mean nothing to the parsing code beyond acting as a container. The comment should be updated to say that rows go into the new param. A test should call the method with null against a response that has rows, and check that it returns a parsed result instead of throwing.